The string helpers in this module search strings by calling routines named `dik` and `dim`. Those names say nothing about what the routines do, so anyone reading `bke`, `bkv` or the quoting logic has to go and look them up. Other files use `dil` the same way. These call sites should read as the standard substring and character searches they actually perform, with behaviour unchanged.

`bke` replaces every occurrence of `from` with `to`. It only does so when `to` does not itself contain `from`, and it loops until no match remains. `bkv` finds the first '?' in a filename. The UNC-style check looks for a backslash after the prefix. The list joiner decides whether an element needs quoting by searching it for the delimiter. All of these rely on `dik` (a wide substring search) and `dim` (a character search). These are probably plain equivalents of `wcsstr` and `strchr`. I still need to confirm that their semantics match exactly before swapping them. That means null on a miss, a pointer to the first match, and for `strchr` how it handles a search for the terminator. I am using the well-known names directly rather than adding wrapper aliases, because aliases would keep the extra layer of indirection.

The same renaming applies in other files. There, `dim` becomes `strchr` and `dil` becomes `strstr` in the name filter that checks for '>' and '|', the find-or-end helper, and the string methods that truncate at a char or substring. Any remaining callers of `dik`, `dim` and `dil` elsewhere in the project also need a look. Tests should pin down the existing behaviour. `bke` must not loop forever when `to` contains `from`, and it must replace every match. `bkv` must behave correctly with and without a '?'. Quoting must be applied only when the delimiter appears in an element.